The ASTM driver no longer builds against the current shared record and driver-info types. It still uses old shorthand names for patient, order, result and query record fields, such as Code, Value, Unit, SampleId, BiomaterialID, SenderPhone and UnknownField, and the old FirstName/SecondName on the patient info object. Those types now use ASTM-style field names and Name1/Name2. Update the driver to the current names so it compiles again. Each value it reads or writes must still land in the same record position as before, so what goes over the wire and what results are parsed stay the same.

Today the driver maps between ASTM records and the device-driver objects by indexing records with enum members. ParcePatient reads Name, Surname and SecondSurname into FirstName, SecondName and ThirdName, and takes Code from the UnknownField slot. ParceResult reads Code, Value and Unit, and the derived result parser does the same after cutting the test code at the first caret. ParceQuery reads StartSampleId and EndSampleId. The order builder writes the patient's Name, Birthday and Sex, then fills SampleId, StartTime, DateTime, BiomaterialID, SenderInfo, SenderPhone and TestCode on each order.

The cause is that the enums in the shared ASTM types and DeviceDriverPatientInfo have probably been renamed to the names the ASTM record layout uses. The same renaming turns up across the project: LaboratoryAssignedPatientID, PracticeAssignedPatientID, SpecimenDescriptor, UniversalTestId, and Name1 instead of FirstName. Nothing about the protocol is meant to change. So this is a rename at each call site, matching each old member to the one that names the same field. The mapping is UnknownField to LaboratoryAssignedPatientID, Code to UniversalTestID, Value to Data, Unit to Units, StartSampleId and EndSampleId to StartingRangeId and EndingRangeId, Name to PatientName, Birthday to BirthDate, and Sex to PatientSex. On orders it is SampleId to SpecimenId, StartTime to CollectionDate, DateTime to OrderedDate, BiomaterialID to SpecimenDescriptor, SenderInfo to OrderingPhysician, SenderPhone to PhysicianPhoneNum, and TestCode to UniversalTestId. ReportTypes and the PatientIDField indirection keep their names.

I considered putting obsolete aliases back into the enums, or indexing by raw integers, so this file would not need touching. Aliases would keep two vocabularies alive, and integers would hide intent. Moving the driver onto the names the types now define keeps one vocabulary. It also matches what the settings and HL7 code are doing. Note the casing: the result enum uses UniversalTestID while the order enum uses UniversalTestId, so I need to write each exactly as its enum defines it.

The risk is a wrong mapping that still compiles, because every member is a valid index into the same record. The weakest spots are the slots whose old names said little about the field. UnknownField now becomes LaboratoryAssignedPatientID, and the settings default for the additional patient data field changes the same way, which suggests it is the same slot. SenderInfo and SenderPhone become OrderingPhysician and PhysicianPhoneNum, and StartTime becomes CollectionDate. For each pair I still need to confirm the new member has the same underlying value or position as the old one. Otherwise sender organisation or sampling time would quietly move to a different field.

Some things must keep working. The three-part "A^^C" name format stays, even when components are null. The "^^^" strip and the first-caret cut on result codes stay. ParceQuery still returns the single request when the start is "ALL", the end is empty, or start equals end. The settings classes also reference these enums as defaults. Other parts of the project change with this: the settings defaults, the XML reader, the HL7 driver and the physical-layer lists. Any remaining reference to the old names elsewhere still needs a look.

A test should build an order from a sample line with a known barcode, dates, biomaterial, sender info and organisation. It should serialize the order and assert that each value appears at the same field index as before. It should parse a patient record with the patient code in the laboratory-assigned ID field and check the result lands in Code and Name1/Name2. It should also parse a result like "^^^GLU^1" and confirm the key is "GLU", with Data and Units mapped to Value and MUCode, and feed a query with a start of "ALL" to check that a single request comes back.